Run-log "Event" entries are parsed into a severity and a message, but the report only ever uses the severity. Carrying the unused message text through the run model adds clutter, so events should record just their severity, and the report output should stay the same.

Right now the "Event" case splits the value at the first semicolon into at most two parts. It parses the first part case-insensitively into an EventSeverity. It keeps the trimmed remainder as Message, or an empty string when there is no semicolon. Only the severity matters to the report, so I'm dropping the message. I'll take the trimmed text before the first semicolon and build a RunEvent with Severity alone. A short comment will say why the message is ignored. The count-limited split no longer buys anything, because only element zero is read. A value without a semicolon still yields the whole trimmed string. An unknown severity still makes Enum.Parse throw, as it did before.

RunEvent's Message property probably goes away with this change. Every reader or writer of it elsewhere in the project still needs a look. Tests should cover three cases. "Warning; disk slow" gives Warning. A bare "error" with no semicolon parses case-insensitively. A message containing extra semicolons doesn't affect the severity.